The byte-buffer helpers in ACSUtil misbehave on ordinary input. BytesToString decodes with the platform default encoding, so text that was written as UTF-8, such as "héllo", comes back wrong even though StringToBytes produces UTF-8. The integer and float parsers also assume a terminator follows the number. A buffer that simply ends after its last digit, like "42" or "1.5e2", runs off the end of the array and throws instead of returning the value. Both helpers should round-trip UTF-8 text and parse numbers that end exactly at the buffer's end.

BytesToString currently calls System.Text.Encoding.Default.GetString. Its counterpart StringToBytes already yields UTF-8, since the test checks it with Encoding.UTF8. So any non-ASCII text fails to round-trip wherever Default is not UTF-8. I am switching the decode to Encoding.UTF8 so the pair match. The string-returning overload probably routes through the same code, so it should follow, but that is worth a look. ASCII input decodes the same either way, so the existing "abc" check stays valid.

The numeric parsers walk an index ptr through the buffer and read pbyBuffer[ptr] in every loop and condition with no length check. That means they rely on a non-digit byte after the number. When the number ends exactly at the buffer end, the next read throws IndexOutOfRangeException. I could append a NUL before parsing, but that means copying the buffer and putting the fix on every caller. Guarding each read with ptr < pbyBuffer.Length instead covers the integer digit loop, the float's integer part, the '.' check, the fraction loop, the 'E' check and the exponent digits.

One spot in the exponent stays unguarded: the sign switch right after ++ptr following 'E'. A buffer ending in "e" would still overflow there, so I want to check that before relying on the fix. The sign switches at the start of each parser read the buffer before any of the checks I am adding, so an empty buffer probably still throws there too; that also needs a look.

The tests should cover three things. "42" with no terminator should parse to 42. "1.5e2" should parse to 150 through the lowercase exponent. And the UTF-8 bytes of "héllo" should come back intact from BytesToString.